Every department's passages appear on the map at the start of a day, including departments the player has not opened yet, such as Yesod. The map should show only opened departments' passages. When a department is opened later, its passages should appear after the main scene is reloaded.

At stage init, GameManager runs EnergyModel.instance.Init() and then CreatureManager.instance.OnStageInit(), but it never ties a passage's isActivate to whether its Sefira has been opened. SefiraMapLayer builds a view for every PassageObjectModel and leaves each one active. So locked departments are drawn. My fix is to set isActivate on each passage at stage init from PlayerModel.instance.GetOpenedAreaList(). The layer then sets each view's active state from model.isActivate. I would rather keep every view built and only deactivate it than skip building some, because LookTests counts one view per MapGraph passage. I also log how many passages are in use.

One side effect: LookTests has to pass true to GetComponentsInChildren so it still counts the inactive views. The new test has to pin three things. At the start, the first passage of Yesod is inactive and its "Passage <id>" object can't be found, while Malkut's passage can be found. Then OpenArea(YESOD) is called and the main scene is reloaded. Half a second later, the passage must be active and findable.